The Mentore bank export breaks on employees with no address record. It either stops with an error or, depending on what was read before, fills that employee's address into the later detail records from the wrong data. It also stops when the neighbourhood or city code in an address does not match any entry in the code table.

The address fields in those detail records, including neighbourhood and city, should come out blank when there is nothing to put there. That way the file is still produced for every selected employee.

When the address record is missing, the branch that builds the earlier record only sets wRS(10) to 50 spaces and leaves xRow_REG alone. The later blocks (Detalhe2 and Detalhe3) then slice xRow_REG("comentario") for street, number, complement and postcode. So they use whatever row xRow_REG last held, or fail if it holds nothing. Neighbourhood and city are worse. The code puts Val of positions 67 and 73 into Acesso_TABTAB, calls Leitura_TABTAB, and takes xTabTab.Rows(0) without checking. An empty result throws there, as the existing comment admits.

I don't want to wrap every later slice in its own "has address" test. Instead, in the no-address branch I give xRow_REG a fresh row from xTabREG.NewRow() with comentario set to an empty string. Every Mid on it then returns empty, the Trim plus Space padding turns into plain spaces of the right width, and Val of the tabtab keys gives 0. For neighbourhood and city I preset wRS(10) and wRS(11) to 40 spaces. I read Rows(0) only when the key is above 0 and xTabTab.Rows.Count is above 0. This covers both cases: no address at all, and an address whose code points at nothing. The lookup still runs for key 0, but its result is ignored. VB's And does not short-circuit, but both operands are plain comparisons, so that is harmless.

Widths must not change. Each field still has to pad to the same length (50, 5, 30, 40, 40, 2), so the positions in the record do not shift. Tests should cover an employee without an address record and check that the Detalhe2 and Detalhe3 address fields are all spaces at the right offsets, with the rest of the line unchanged. A second case is an address with a neighbourhood or city key that has no tabtab row: the export should finish and leave only that field blank. A normal address should keep producing the same names as before.